The value selector block's design-time types have names like `HXM` and `XXM`, and its factory singleton is `yf`. This makes the block-factory registration list in the app configuration hard to read. The value selector should read like its neighbours, which use descriptive factory names and an `Instance` member.

Today the startup configuration registers design-time block factories one after another. Almost every entry reads as a descriptive factory name with `.Instance`, such as `ToggleBlockFactory.Instance` or `UdpSenderBlockFactory.Instance`. The value selector entry is the exception, `A.XXM.yf`, and nothing in it says which block it is. The cause sits with the types themselves. The block is `HXM`, its factory is `XXM`, and the singleton field is `yf`, which is unclear. I am renaming them to `ValueSelectorDesignTimeBlock`, `ValueSelectorDesignTimeBlockFactory` and `Instance`, following the existing naming pattern instead of inventing a new one. Only the names change. The private constructor, the `IndexedPropertyBlockDescriptors.Definition` descriptor, the hierarchy element and `CreateBlockCore` keep their behaviour.

Every reference to the old names has to follow. That includes the factory's own `CreateBlockCore`, which constructs the block, and the registration call in this configuration. Other places may still use `XXM.yf` or `HXM`, so I need to search the project for them. A build plus a check that the registered factories still include the value selector is enough to confirm the block is still offered at design time.